When the service is starting up, the desktop app can already send a "start protection" request over IPC. If that request arrives while the service is still initializing, and auto-start is on, both paths build file and process monitors and a network-drive timer. One set overwrites the other, and the overwritten set keeps running with nothing left to stop it. After that, a later "stop protection" no longer stops everything. Starting, stopping and auto-starting must not interleave. Whatever protection the user started during startup should stay as it is, and exactly one set of monitors should ever be active.

Today three paths write `_fileMonitor`, `_processMonitor` and `_networkDriveTimer`. The first is the initialization sequence. After the DetectionRules hardening calls, it creates and starts both monitors and a 30-second timer when `_config.AutoStartProtect` is set, and otherwise logs that it is waiting for the user. The second is `StartProtection`, which stops whatever exists, reloads `_config` from disk, reapplies the plan and creates fresh monitors and a timer. The third is `StopProtection`, which stops and nulls all three. None of them synchronize. Initialization and IPC-driven calls run on different threads, so they can overlap.

Here is the failure. `StartProtection` can run its stop step while init has not yet assigned anything. Then both paths assign new monitors, and whichever assignment lands second wins. The loser's FileMonitor, ProcessMonitor and Timer are still started but are no longer referenced. `StopProtection` can't reach them, so protection effectively can't be turned off. `StopProtection` interleaving with either start path causes similar trouble: it can null a field just before the other path assigns it, or stop a monitor halfway through setup.

These three fields, plus `_config`, have to change together, so a single field-level atomic swap won't do. I'll add one private lock object and hold it across the monitor block in init, and across the whole bodies of `StartProtection` and `StopProtection`. I'm deliberately not locking the entire initialization. The earlier DetectionRules calls don't touch these fields and may take a while, and an IPC start shouldn't wait on them. Keeping the existing try/catch inside the lock means an exception still releases it and gets logged as before.

Inside the locked block, init should only start protection if `_fileMonitor` is still null. If the user already started protection over IPC, that session has freshly loaded config and an applied plan, so init must leave it alone instead of replacing it. The "Auto-start protection is OFF" message should likewise only appear when nothing is running, so it doesn't claim the service is waiting while protection is active. Reading `_config.AutoStartProtect` inside the lock also means init sees the config `StartProtection` may have just reloaded. The C# lock is re-entrant on the same thread, so a nested call won't deadlock. Disposing the timer under the lock also doesn't wait for an in-flight callback. `NetworkDriveCheckCallback` still needs a look, though. If it reads the monitor fields, it may need the same lock or a local copy so it doesn't act on a monitor mid-replacement.

Nothing else in this class seems to need restructuring. I should still check whether service shutdown (OnStop or Dispose) tears down the monitors directly. If it does, it should take the same lock so it can't race a late IPC start. The same goes for any other method that reassigns `_config` or these fields.

A test should fire `StartProtection` concurrently with service initialization, with auto-start enabled, then call `StopProtection`. It should assert that no file or process monitor remains active and no timer keeps firing. A second case should start protection over IPC before init reaches its monitor block, and check that init doesn't replace those monitors. A third should check that with auto-start off and nothing started, init still leaves protection stopped. Observing "active" probably needs a status query or a counter of live monitors.